Several battle and character methods are misspelled "Reflesh" instead of "Refresh": RefleshMaxHP, RefleshStatus, RefleshCondition and RefleshBattleStatusWindow. The misspelling hurts searchability and readability across the codebase. The methods should be spelled correctly everywhere, and game behaviour must not change.

In CharaMake, after the temporary class is assigned, the code calls BattleManager.RefleshMaxHP, fills HP to MaxHP, clears InitialBattleParameter and calls RefleshStatus on the new BattlePlayer. The misspelled "Reflesh" prefix is also on BattleSystem.RefleshCondition and RefleshBattleStatusWindow, which many Magic, EnemyAction and SpecialCommand classes call. This is purely a naming problem. I want to rename the declarations themselves rather than add correctly spelled wrappers. Wrappers would leave two names for each method and keep the typo alive.

Every call site has to move with the declarations, or the build breaks. That means this CharaMake call, the caller inside BattlePlayer, and the magic, enemy-action and special-command classes. I still need to search the whole project, including any Unity inspector or SendMessage string references, because those would fail silently. The call order in CharaMake stays as it is: MaxHP first, then HP, then status. A compile check plus a quick character-creation smoke test should show that HP still ends up equal to MaxHP.